The "Update database" window loads its rows on a background worker. Today, if the database cannot be reached, or if the user closes the window before the rows arrive, that worker throws, and an exception on a worker thread takes down the whole Mars Rover Center program. Either case should end quietly. When the query fails, the window should stay open with its buttons disabled. When the window has already been closed, nothing should happen. The application has to keep running in both cases.

Today RefreshData turns the buttons off, builds a RoverImageFilesTableAdapter with ClearBeforeFill set, hands GetData's result to SetData, and turns the buttons back on. Its summary already says the buttons stay disabled if GetData throws. Nothing catches that exception, though, and the method runs on a worker thread, so an unreachable server brings the process down. The second path is a form closed mid-query. SetData and SetButtonState then probably marshal onto a disposed form and throw as well. I should check how they invoke, but either way the worker dies with an unhandled exception.

The fix I want is to wrap the whole body in a try and catch everything there, letting the worker simply end. The buttons are switched off first and only switched on after SetData succeeds, so a failure at any point leaves them disabled, as the doc comment promises. I could instead guard each call with checks such as IsDisposed. That still races against a close happening between the check and the invoke, and it does nothing for a failed connection. One catch around the worker body covers both cases, and I'll extend the summary to mention the closed form.

The test has to run RefreshData on a thread it owns, catch anything that escapes, and pump messages while it waits, because a test host survives worker exceptions that the program would not. It opens the window through the menu item on FormMRCMain. First it points the connection string at a dead port with a short timeout and asserts that nothing escapes and button_refresh stays disabled. Then it restores the real connection, closes the form, runs the refresh, and asserts again that nothing escapes. It must put the setting back in a finally.